Throughout the futures and tick-size lookup workers, the value returned by GetAssetIdAndDatabase is stored in a local called `tempsymbol`. It is not a symbol at all: it is the resolved asset, carrying an asset id and the database it lives in. These methods also take a `symbol` parameter and have comments about falling back to symbol text, so the name makes them confusing to read and review. Please give this value a name that says what it is, consistently in every worker, with no change in behaviour.

Each of these workers follows one of two patterns. GetTickSizeWorker, GetLowestEverTickSize's worker, GetPointValueWorker, GetMarginWorker and GetFuturesMarginWorker resolve the incoming string with GetAssetIdAndDatabase. If that gives a non-null result, they get the DBBase for its `Db` and return that store's answer for `assetId`, or AccessDenied when GetDBBaseFor yields null. Otherwise they go on to the futures market providers. The symbol and session-symbol workers return AccessDenied outright when nothing resolves. The session type, market name and session name workers only answer directly for CSIFuturesData or ReutersContinuousFutures, and let every other store fall through to the providers.

The trouble is only the name. `tempsymbol` sits right beside a parameter named `symbol`, and the comments around it talk about the symbol text being looked up again. A reader could easily think it is a changed copy of the string and not the resolved asset record. That matters most in the session type worker, where the comment says an asset from another store "falls through, and its symbol text is then looked up". There the line between the resolved asset and the raw symbol is exactly what the reader has to keep straight.

I'm renaming the local to `asset` everywhere it appears in these workers. I'm keeping every expression, condition and fallback value as it is. The code suggests other fixes. One is to break the result into separate `assetId` and `db` locals. Another is to pull the repeated "resolve, get DBBase, call or return AccessDenied" shape into a shared helper, since five workers repeat it almost word for word. Either would be a larger refactor that mixes a structural change into what should be a readability change, and the helper would need a delegate per accessor. The `assetId` and `Db` members have odd casing too, but renaming members reaches beyond these methods, so I'm leaving them alone. GetMarginWorker and GetFuturesMarginWorker also look like they duplicate each other, but merging them is not part of this job.

Edge cases are about keeping behaviour the same, not new logic. The null checks must keep their exact sense: `!=` in the workers that fall through to providers, and `==` in the two that return early with AccessDenied. The `?? (OperationResult.AccessDenied, …)` fallbacks keep their value types: `result` in the tick-size workers, `0.0` in point value and margin, and `null` in the string workers. I still need to check that no method already has a local or parameter called `asset` further down, in the provider fallback code, that would clash or shadow. The compiler will catch a clash in the same scope. The explanatory comments already say "asset", so they read better after the rename and need no rewording.

Nothing outside these private and public static workers refers to the local, so no other code has to change. I'll search the file for any leftover `tempsymbol` after editing, in case a worker past the ones I'm touching uses the same pattern.

Since behaviour should not change, the existing tests should pass untouched. If coverage is thin, the useful things to pin down are the documented rules this code depends on. A symbol that resolves to an asset in some store is answered by that store alone, even when it returns a failure status, and the providers are not asked. A resolved asset whose DBBase is null yields AccessDenied with the type's default value. For session type, market name and session name, an asset from a store other than the two futures databases still reaches the provider lookup.